When branch filtering applies but the path that normally finishes the branch filter text is skipped, the branch, branch-code and sub-branch-code filter strings are left with an open parenthesis. The resulting filter is malformed. Every filter path should produce balanced, usable filter text.

The code builds lcBranch, lcBranchcode and lcSubbranchcode as parenthesised filter fragments. The closing ")" is appended only inside an inner if, in a loop that appends it and then breaks. When that inner condition is false, nothing closes the fragment, so the string still ends without its ")". Probably an opening parenthesis was added earlier regardless of which way the condition goes. The same thing happens further down, where lcBranch is built again inside the block guarded by the family, subfamily, dealer, team leader, introducer, relationship and current-dealer filter flags.

The smallest fix is an else on each of those inner ifs that appends the missing ")". In the first place that is all three strings, and in the second it is only lcBranch. I'd rather not restructure the loops, because the existing closing logic works when the condition holds. I still need to check that the else cannot fire when ")" was already appended, which would give a doubled parenthesis. Tests should cover both outcomes of each inner condition and confirm the parentheses are balanced in every string.